The items-shop test class includes a broad walk through the main menu: bag, party screen and mall. That is menu navigation, not shop behaviour. As part of tidying the suite, each behaviour should be tested once, in the class where it belongs, so failures point to the right place.

Today ItemsShop_MainMenuOpensTheBagPartyAndMall starts a new game and gives two of item 3005. It opens BtnShow then BtnBag, picks the first sort tab, and checks that the backpack lists 3005 with a count of "2". It returns and checks after three frames that Panel_Backpack has closed. Then it opens BtnElves, expects UIDaldedorMenu, backs out and opens BtnShop, expecting Panel_Mall. None of this exercises shop logic. Elsewhere in the suite tests are moving to the scenario they belong to, such as the Zoe battle now living in the story tests and the settings test now opening its panel through BtnShow and BtnSetting. So I am dropping this test from this class rather than rewording it here.

Before deleting it I still need to confirm that menu-level coverage exists elsewhere. That means the backpack count shown for a stacked item, the return button closing the backpack, the party menu opening and the mall opening. Whatever is not covered should be added in a menu-focused test instead. The test also leaves Panel_Mall open at its end, so it may have leaked UI state into later tests; removing it should not hurt them. The remaining ItemsShop tests, starting with the effort-point conversion one, should still pass unchanged.